The MQTT Setup page's test coverage is thin. One test checks that accepting a received topic creates a device that takes the next payload, and little else on the page is exercised. Several page behaviours have no test, so a regression in any of them would go unnoticed:

- flags staying set across a restart
- saving the broker port and refusing a non-numeric one
- edit-popup settings surviving a restart
- executing a publish list
- counting and resetting statistics
- showing stored history
- how posts are decoded by page id, control suffix and row number

Extend the test class to pin these down against a running plug-in.

At present the test class has one fact. It posts to the page by page id plus a suffix, finds the row of a received topic with RowOf, ticks the accept box, and checks that the main page shows the device with its next payload. RowOf takes a payload argument and returns only the row number. The ShowAssociations answer it matched against is thrown away.

The gap is that most of the page's postback handling has no test. That includes the broker port, the edit popup, publish lists, the statistics poll and reset, and history. The routine that splits a posted key into page id, control suffix and row also has none.

I want RowOf to hand back the answer HTML as well as the row. Then, after restarting the process, I can assert on the A and H checkbox states in the same answer without a second post. The payload argument is always "21.5" in practice, so I fold it in and make the HTML an out parameter.

Some pages are opened with a query string, such as ?Edit=topic for the popup. For those I need a way to open a page and scrape its page id, which PageId probably cannot do. A small Open helper that matches the name="I" plus nine digits pattern does that. For the poll and history answers I need a div's inner HTML from the JSON answer, with escaped quotes handled, so DivOf uses a regex that allows backslash escapes.

The first test is extended. After the device test it ticks H, restarts, and checks that both H and A are still checked on the same row.

The port test posts "abc" and expects the popmessage text "abc is not a number", with the ini still holding 1883. It then posts 1884 and expects the quoted value in the ini. Because DebugLog=1 is set, it waits for the debug file to show a connect to 127.0.0.1:1884. That proves the client was dropped and the connection thread retried on the new port, not merely that the value was saved.

The popup test sets these fields, restarts, and checks the rendered inputs and the radio-button checked states:
- the payload template, containing HTML-escaped quotes
- the type
- retain
- extract

The publish-list test first subscribes an outside broker client to the topic. It then creates a list, turns substitution on, and adds two rows: one using $$1: and one whose value itself contains "=". It executes the list and expects exactly "on" and "b=2" in order. That checks both the substitution and the split on the first "=" only.

The statistics test uses NoDiscovery=1 so only the associated topic is counted. It polls updatecounts until ReceiveAcceptCount is non-zero, resets, and expects zero for both the accept count and the max queue depth. The history test turns on days of history and retain-subscribe-history. It expects the HistoryDates control on the page and polls ShowHistory until the payload appears in HistWindowDiv.

The decode test pins the edge cases:
- a bare page-id key returns the empty answer
- an unknown suffix returns the empty answer
- an out-of-range row gives an empty body, and the plug-in's output contains "PostBack" followed by the page id and the key
- with two keys in one post, only the first is applied: the ini gets DaysOfHistory but not PeriodicStatusMinutes

I keep the empty answer as a constant because two assertions compare against it exactly.